The server-clock accessor is named as if it returns seconds, yet every caller treats its value as milliseconds. Callers subtract it from millisecond timestamps and then divide by 1000 for display. The name misleads anyone reading or adding countdown code. It should be named for the unit it actually returns, so that unit mistakes stop creeping in.

In RankingPromotionPanel, the countdowns for the WaitForRaceCourse and EndShow states subtract Game.GetServerTimeSeconds() from GetSignStartTime() or GetShowEndTime(). They then cast serverTime/1000 to int before calling ToDayHourMinuteSecondString. The local comment already says serverTime is in milliseconds. So the arithmetic is consistent and only the accessor's name is wrong. The same pattern shows up elsewhere: LeagueMatchItem, LeagueMatchMgr's duel start and end times, and LeagueMatchTopPanel's 60 * 1000 click throttle all divide by 1000 or compare against millisecond values.

I am renaming the accessor to Game.GetServerTimeMilliseconds() rather than changing what it returns. Converting it to real seconds would force me to rewrite every divide-by-1000 and every millisecond comparison, which is far riskier. This is a pure rename, so behaviour has to stay identical. Every call site must switch in the same change or the build breaks. That includes ReadyLeaguePanel, MLTopInfo, WorldLittleData, AllianceTimeHelp, RewardSingleInfo, AllianceBossInfoNodeNormal, LeagueMatchPanel, and others I still need to search for. A test only needs to confirm that the countdown text is unchanged for a fixed server time.